The blocking TCP client has two faults. When a connect is refused, whether through Connect or ConnectAsync, the socket it opened stays open, so repeated failed attempts leak descriptors. ReadAsync with a timeout can also wait forever when nothing arrives, while Read fails at the timeout. Failed connects should release their socket, and the timed asynchronous read should fail on time just as Read does.

Connect builds the TcpClient, sets its buffer sizes, and calls _Client.Connect on the endpoint. ConnectAsync awaits _Client.ConnectAsync in the same way. If either call throws, for example on a refused port, nothing closes _Client, and the socket lives until finalization. A caller that retries in a loop keeps collecting open descriptors. I'll wrap both calls in a try/catch that closes the client, sets _Client to null and rethrows. That also leaves the instance disconnected, which matches what the existing Connected == false branch already does. ReadAsync with a timeout sets ReceiveTimeout on the socket and then awaits the plain asynchronous stream read. Asynchronous stream reads ignore ReceiveTimeout, so the timeout never fires. Rather than build a separate cancellation-and-close scheme, I'll run the blocking _Stream.Read on a pool thread through Task.Run. That read honours ReceiveTimeout and fails the same way Read does. The existing finally still restores the timeout. Holding one pool thread for the length of the timeout is an acceptable cost.

The test should pin down both fixes. In the first, with nothing sent, a ReadAsync with a 100 ms timeout has to finish well before a 5 s guard delay and throw. In the second, after disconnecting, the client is pointed at an unused port (47316) and tries 20 rounds of Connect and ConnectAsync, each expected to throw. The count of /proc/self/fd entries may then grow by at most 9, which leaves room for runtime noise but would catch one leaked socket per attempt. That check only works on Linux.